The pet's cookie appears near the world origin instead of at its hand, because the spawn position ignores the spawn point. When a cookie is fully eaten, only the cookie object goes away. Its parent object and its per-renderer material copies stay behind and pile up. A cookie that is half-eaten when the manager is disabled, for example while the pet is thinking, also lingers. Cookies should appear at the hand and leave nothing behind.

Right now SpawnCookie sets the parent's position to a bare 0.02 offset on y and only copies spawnPoint.rotation. So the cookie sits near the world origin, not at the hand. The fix is to add that offset to spawnPoint.position. When the cookie is eaten, both eating paths call Destroy(currentCookie). That removes the child, but the "CookieParent" object created in SpawnCookie survives. The materials that accessing renderer.material instantiated for cookieRenderers also survive, because Unity doesn't free those with the object. I'll write one teardown helper that both paths share. It returns early if there is no cookie, destroys each live renderer's material copy, and then destroys currentCookie.transform.parent.gameObject so the child goes with it. This is better than adding the same cleanup to each branch. The parent is always created by SpawnCookie, so depending on it is fine.

The helper should also run when the component is disabled. When the pet starts thinking, the manager gets turned off, but disabling a component does not stop its coroutines, so an eating coroutine keeps running mid-cookie. OnDisable should call StopAllCoroutines and then the helper, leaving OnEnable to spawn a fresh cookie. It's probably worth checking that behaviorHandler.isEating doesn't stay stuck in that case. Tests should pin down three things: the cookie's parent sits 0.02 above the spawn point, its material is destroyed after eating, and no "CookieParent" is left under the pet. They should also check that disabling the manager mid-cookie clears it.